Across the game components, FuncIntervalAction is called with several different named flags (instant, isInstant, immediate, executeImmediately, firstExecuteWhenAdding). All of them mean "run the callback without waiting out a duration". We want every call site to use one agreed, supported spelling so the code builds and reads the same everywhere.

In this file, two places build a FuncIntervalAction with the named flag instant set to true. The first is the reset sequence, where ResetAchievedStages runs before base.ResetAction(). The second is the action that lights the markers for the captured step. The comment above the reset says the markers clear instantly before the base reset animation plays. Other components pass the same idea under other names. I am standardising on doActionOnEnd, so instant must become doActionOnEnd:true here too. Otherwise this call probably no longer matches a parameter and the file stops compiling.

I keep the same callbacks and the same ordering inside the SequenceAction. The step is still captured in a local when the action is built, so later changes to _currentStep still don't affect which markers get lit. I still need to check that doActionOnEnd fires at the point the comments expect, even though the action has no duration: markers should clear before the base reset runs. A test should pin that ordering, and also that the lit markers match the step captured when the action was built.